The code has small readability issues that a tidy-up should fix without changing behaviour. The bad-ending message builds its trailing bell character by concatenating a cast integer. The monster pickers store a random choice in a throwaway local just to return it on the next line.

Right now the bad-ending branch, the one where Garrison escapes with the people's money, prints its message with the BEL character by appending (char)7 to the string. That works. But mixing string concatenation with a numeric cast hides the intent and makes the line noisier than it needs to be. I'll write the bell as a \u0007 escape inside the literal. The output stays the same: the same text followed by the same alert character, with the DarkRed background and Console.Clear before it untouched.

The random monster selector here and the one in the other file both index the array with random.Next(length), assign the result to a local, and return it. Returning the indexed expression directly is equivalent. Next's exclusive upper bound still keeps the index in range. A test could pin that the returned monster is always a member of the list and that the ending text still ends with '\u0007'.